Converting an avatar's spring bone setup fails when the avatar has missing references. Examples are a collider group entry that is null or destroyed, an empty root bone slot, or a skinned mesh without a root bone. The conversion should skip these gaps and finish instead of throwing.

Right now the collider loop casts each entry with `as Component` and reads `.gameObject` straight away. An entry that is null, or a destroyed Unity object, throws there, so the `colliderObj == null` check after it never gets a chance to run. The root bone loop does the same thing: it calls `rootBone.gameObject.GetInstanceID()` on whatever is in the list. The helper that collects root bones from every `SkinnedMeshRenderer` adds `renderer.rootBone` without checking it. An unassigned root bone is normal on some meshes, and it then makes the later loop fail.

I'll test the component with Unity's overloaded truthiness before touching `.gameObject`. That check treats destroyed objects as null, which a C# null-conditional would not. The existing `continue` then skips the entry. For root bones I'll guard both where they are added and where they are read, because the list may also come from serialized data that I haven't checked yet. A test should build an avatar with a null collider group, a null root bone entry and a renderer with no root bone. It should check that the conversion completes and that only valid IDs end up in `RootBoneIDList`.